Traffic seeds are not reproducible when road sections come from a pool. The pool's prewarm enables each section once before it is used, and that early enable already draws and reports a traffic seed, so extra seeds get recorded. Each section should produce exactly one seed, when its traffic first fills its path. Separately, a path with a single node makes the first car's facing fail.

Right now OnEnable reads the seed through onGetSeed. If that gives a negative value, OnEnable draws a new one with UnityEngine.Random and reports it through onSetSeed; either way it builds rng. A pool prewarm that briefly enables a section therefore draws and reports a seed even though no car is ever placed, so a recording holds more seeds than sections. I'll keep OnEnable down to setting fillPath, and move the seed step into the spawning code behind the same fillPath check that spreads the first cars over the path. That way a section that gets enabled and never fills its path draws nothing. Setting rng there still comes before any car uses it, so replays stay the same. Keying on OnEnable or on a separate "already seeded" flag would miss the prewarm case or reuse a stale seed when the section is recycled.

While in there, the car rotation uses path[nextNode - 1], which throws when nextNode is 0, as on a one-node path. In that case the car should simply face the spawner's rotation. Tests should cover two things. A section started through ObjectPool.Init and GetObject should record exactly one seed. On a one-node path, the car should match spawner.transform.rotation.